When a window has a display-monitor system ID that the kernel doesn't recognize, calling the next ticket or acting on a ticket at that window fails. A misconfigured or unknown display should not block ticket handling at the window. The call should still go through, just without updating a display.

In two places the window manager looks up the display monitor by indexing `_windowMonitors` directly with the window's `WindowMonitorSystemID`. One place is the branch that pushes a waiting ticket to the display. The other is the action handling that switches on `action` once `result.WindowMonitorSystemID` has a value. Both then check `monitor != null`, so the code already expects that a monitor might be missing. But if `_windowMonitors` is a dictionary, as the indexer suggests, an unknown key throws before that null check is reached. So a window bound to a GUID with no registered display type breaks the whole Next call.

I'll guard each lookup with `ContainsKey` and fall back to null, so the existing null branch handles the skip. I could use `TryGetValue` instead, but the ternary keeps the existing structure. A test should set a random `WindowMonitorSystemID` on a window, issue a ticket, log in and call Next. It should then assert that the call succeeds and that the issued ticket is the window's current active ticket.